The dialog that adds a favorite file or folder shows the wrong title text. Its name-validation error box also carries an unrelated caption. Users should see titles that match adding a file or adding a folder, and a caption that describes an invalid name. Right now the wording is confusing and misleading.

Right now the dialog's constructor switches on favorItem.FavorType. For FavorType.File it sets Text to Resources.PurchaseMessage, and for FavorType.Directory it sets Text to Resources.ActivationMessage. Neither name has anything to do with adding a favorite. When validating the name throws, the catch block shows ex.Message under Resources.NoticeText, sets e.Cancel to true, and the dialog stays open. I think the resource names were simply crossed up with purchase and activation strings. The same mismatch shows up across the helpers, the main form's toolbar images and the license dialog, so I'm fixing it project-wide rather than reworking the control flow here.

In this file I point the File title to AddFileTitle, the Directory title to AddFolderTitle, and the error caption to InvalidNameCaption. The logic stays exactly as it is. These entries have to exist in the resources file and in the generated Properties.Resources accessors, and I still need to check that, along with any localized resx variants. A test should confirm that each FavorType gets its matching title and that an invalid name keeps the dialog open under the new caption.